The risk calculations in the first-trimester pregnancy screening code use local variable names that say the wrong thing. The date read from the personal-data age field is called a study date but is the mother's birth date. The mother's computed age is called an interval. The preeclampsia prior is named as if it were a trisomy rate. The nasal-bone finding text is named as anamnesis risks. Anyone reviewing these formulas is misled. Please give these locals names that match what they hold. Every computed value, message and displayed risk must stay exactly as it is.

There are two calculation paths. `calcPE` computes the preeclampsia risk. The other path builds the trisomy prior and the likelihood ratios. Both convert `DaneOsoboweDataModule[WIEK_KEY]` to a DateTime and store it in `studyDate`. Then they subtract it from `Page1.Opis.DataBadania.Value` and from `dGoal`, and divide by 365.25 to get ages in years. A value you subtract from the exam date to get the mother's age is her birth date, not a study date. With the real exam date nearby, a variable called `studyDate` is a trap. I rename it to `birthDate` in both methods.

The result of that subtraction is stored in `interval`. The comment above it already calls it the maternal age on the exam date. In the PE path it is clamped to 12–55 and drives the `(x > 35 ? x - 35 : 0) * -0.206886` term. In the trisomy path it is clamped to 20–45 and passed to `Util.calcMaternalRisk_StudyDate`. I rename it `maternalAge` in both places. I keep `ageGoal` as it is. It is a different quantity, the age at the goal date, and the task doesn't require touching it.

In `calcPE`, the value returned by `Util.Gauss(logIntercept, residStd, 37)` is called `trisomyRateP100`. That name was probably carried over from the trisomy code. This method has nothing to do with trisomy. The value feeds `PERiskMa` and, multiplied by `gaussA`, `PERiskMaSum`. So `peRisk` is the honest name. In the trisomy method, `RisksFromAnamnesis` only ever holds "-", "niewidoczna" or "widoczna". It is appended after "kość nosowa: ", so it is the nasal-bone display string. I call it `nasalBoneRiskString`. That name ties it to the nasal-bone radio buttons on `Page3`, which also set `lr`.

I considered going further. The duplicated birth-date conversion could be pulled into a helper. The clamping could be folded into one helper with bounds. That would change more than the task asks, and it risks blurring a real difference. The PE path clamps before writing the message. The trisomy path writes the unclamped age first and clamps afterwards, as its own comment explains. Keeping this a pure rename leaves that ordering untouched and easy to review. I also leave the stray double semicolon after the first conversion alone. It is harmless and not what this task is about.

Every rename is confined to local scope, so nothing outside these two methods should need to change. I still need to make sure each old name is replaced at every use within its method. In the trisomy path `maternalAge` appears in the message, in both clamps and in the prior call. In `calcPE`, `peRisk` appears in both label assignments. A missed occurrence would simply fail to compile, which is a useful safety net. The message text, the odds formatting and the numeric constants all stay byte-for-byte the same.

A test should pin down that the behaviour is identical. Fix a birth date and an exam date that give an age above 35, and another that gives an age below 20 or 12. For these inputs, `calcPE` should produce the same message, the same `PERiskMa` and `PERiskMaSum` texts, and the same returned LR string. The trisomy method should produce the same message, including the unclamped "wiek matki w dniu badania" value and the nasal-bone line for each radio-button state.